The handshake setting is labelled as "no handshake" in the code, yet the value it stands for (0, the first entry in the configuration utility's list) really selects DTR/DSR, and any other value selects Xon/Xoff. The comments in the port setup also say non-zero values turn on hardware flow control, when they actually turn on Xon/Xoff. This misleads anyone reading or changing the serial setup. The names and comments should describe what each setting really does, without changing how ports are configured or how stored settings are read.

Right now `PortHandShake` defaults to `ConstManager.HandShake.HSNone`, which is 0. The enum's own summary says 0 is the utility's first entry, DTR/DSR, and that anything else means Xon/Xoff. The DCB setup follows that meaning: when the value equals `HSNone` it sets bit 8 and otherwise clears it. When the value is anything else, it sets bits 256 and 512, the output and input Xon/Xoff bits. The comments say the opposite. They call bit 8 "_NOHANDSHAKE" and say other handshakes switch on "hardware flow bits" and "communication wiring". The behaviour is fine. The problem is that the name `HSNone` and these comments describe a mode the code never sets.

I will rename the enum member so that 0 reads as DTR/DSR, and rewrite the comments so bit 8 is marked as DTR/DSR and 256 and 512 as Xon/Xoff on output and input. I could instead add a real "none" value and handle it separately, but the configuration stores the list position. Adding a value would change what stored numbers mean and how ports open for existing users. Keeping 0 and only renaming it keeps stored settings and wire behaviour the same. The enum summary needs the same fix.

Every use of the old name has to move. That means both constructors that set the default, this file and the other one, plus the three comparisons in the DCB setup. I should search the project for any other references. Bit 16 (DTR control enable) stays set whatever the handshake value is. A test should pin the flags for value 0: bit 8 set and bits 256 and 512 not set. For any non-zero value it should check that bit 8 is cleared and bits 256 and 512 are set, so the rename provably changes nothing.